The ZenoMobile test file carries using directives and aliases that nothing in it refers to any more. They clutter the top of the file, cause unused-using warnings and suggest dependencies the tests don't have. The header should list only the namespaces the tests actually use.

The test file in the ZenoMobile.Tests namespace imports System.Collections.Generic, System.IO, System.Linq, System.Threading, ALRINOR.Zeno and ALRINOR.Zeno.ZenoMobile. It also defines two aliases, AppResource for ALRINOR.Zeno.AppCore.Resource and Notification for ALRINOR.Zeno.Framework.Notification. The tests probably stopped needing these after earlier edits, and the directives were never pruned. The NotificationManager alias still matters. Keeping it avoids an ambiguity with Android's NotificationManager that the MvvmCross.Droid usings could bring in, so it stays, along with the AppCore, Framework, MvvmCross and Xunit usings.

The risk is dropping something that is quietly in use: an extension method from System.Linq, a type living directly in ALRINOR.Zeno or ZenoMobile, or the bare name Notification. I still need to search the body for each of these before removing anything. A clean build is the check. No behaviour changes, so the existing tests only need to compile and pass as before.